Unregistering a listener while events are being delivered does nothing today. The call is silently ignored, so the callback stays registered and keeps firing on later dispatches. This hits the common case of a handler that removes itself, or removes another handler, when it reacts to an event. I want an unregister made during delivery to take effect. The removed callback should not be called again, the other listeners in that pass should not be skipped, and the dispatcher should not stay stuck in its "delivering" state if a callback throws.

Right now DispatcherEvent sets isEnuming and walks mEventsList. For each event it indexes into that event's list in mRegistedEventCallbacks, skips null entries and calls the rest. Both unregister paths check isEnuming and simply return, and the comment says so: the removal is dropped, not deferred. New listeners and raised events are parked in pending collections while the flag is set. Events raised from callbacks stay in mPendingEventsList until the next dispatch or merge.

The reason for the early return is clear. Calling List.Remove on the list being indexed by j shifts the later entries down, so the next listener would be skipped. But turning that into a no-op leaks callbacks. Instead of removing, I can write null into the callback's slot. The list keeps its length, j stays valid, and the existing null check already skips the entry. The alternative is a separate pending-removals collection replayed afterwards. That would still let a listener removed earlier in the same pass fire later in that pass, and it is more state to keep, so nulling is the better fit. If the callback is not in the live list, it was probably registered during this same delivery, so I take it out of mRegistedEventCallbacksPending directly. I'm assuming the unregister methods have already returned when the event name is unknown, so the mRegistedEventCallbacks indexer is safe. That still needs a look.

After delivery, the null slots have to go. I'll wrap the loop in try/finally. The finally clears mEventsList, resets isEnuming and runs RemoveAll for null over every callback list. If no listener registrations are pending, it also calls CheckPendingEvents so events raised during delivery get queued right away instead of waiting. When registrations are pending, the existing merge handles them. I need to check where isEnuming is reset today so it isn't reset twice in a conflicting way. The finally also means a throwing callback no longer leaves the flag set, which would otherwise block every later unregister and park every later registration.

Some edge cases follow from this. Removing a later sibling during the pass means that sibling is not called in this pass, which is the point. IndexOf clears only the first match, so a callback registered twice needs two unregisters, the same as outside delivery. Listeners registered with a null callback will now be swept out by RemoveAll after any delivery, which is a mild change from keeping them as skipped entries. The doc comment on isEnuming has to be updated to describe the new behaviour.

Tests should cover these cases. A handler that unregisters itself is not called on the next dispatch. Unregistering a later listener mid-pass stops it from firing without skipping anyone else. A listener registered and then unregistered within one delivery never becomes active. An exception thrown from a callback leaves isEnuming false and the lists free of nulls. Events raised during delivery are delivered on the following dispatch.